In the LED game-advert decision, the flag holding whether the first LED has its own content is named "cup". That reads as "this is a cup match" and confuses anyone reading the code or the "own content" log line. It needs a name that matches its meaning, with behaviour unchanged.

The local `cup` is set from `_leds.Count > 0 && _leds[0].HasOwnContent`, so it only says whether the first LED carries its own content. It says nothing about cup competitions. Nearby logic does deal with competitions: "cups" maps to "auto", there is a "cupsonly" mode, and `SeatColorOverride.IsBrandedCompetition` exists. So a reader of `mode == "auto" && !cup` is easily misled into thinking cup matches suppress game ads. The log message already labels the value "own content", which shows the intended meaning.

I'm renaming the local to `ownContent` and updating every use: the `game` expression, the `only` expression and the interpolated log line. I'm keeping a local variable rather than inlining `_leds[0].HasOwnContent`, because the value is used three times and the Count guard must stay in one place. This is a pure rename, so the boolean results and the log text stay the same. No test has to change. Any existing test of the mode/competition/own-content matrix should still pass as it is.